The FileInfo constructor has a misspelled parameter, ecgSampleFrequencey. It shows up in IntelliSense and in generated docs, and it breaks callers who use named arguments with the correct spelling. Please fix the spelling so the public constructor reads cleanly and consistently.

The constructor in the Files namespace takes a parameter named ecgSampleFrequencey and assigns it to ECGSampleFrequency. The extra "e" is only a typo, and it doesn't affect behaviour. But the parameter name is part of the public surface. Callers see it in tooling, and anyone using named arguments has to type the misspelling. So I'm renaming it to ecgSampleFrequency to match the property and the neighbouring accelerometerSampleFrequency. The assignment in the body changes along with it.

In C# a parameter rename keeps the signature and binary compatibility intact. It's only source-breaking for call sites that pass the old name as a named argument, so I'll search the solution for "ecgSampleFrequencey:" and update any hits. The same cleanup is happening in other files: str becomes versionText, EventDataParsed becomes eventDataParsed, and postRestultDataName becomes postResultDataName. No test beyond a successful build is really needed, though a quick construction check that ECGSampleFrequency keeps the passed value would be cheap.